The test helpers can only read fields and call handlers on the main window, because that access is tied to one form type. The licence dialog and the About box cannot be driven the same way, so their behaviour goes untested: entering a name and key and pressing OK, or what the About box shows. I want tests to reach into any of the program's windows the way their events would, with no per-form copies of the reflection code.

Right now the wrapper's Get, Set and Call are all tied to typeof(MainForm). Get and Set look up a field with Instance | NonPublic. Call searches Instance, NonPublic and Public methods and takes the first one whose name and parameter count match. It then invokes it on Form and rethrows the InnerException of a TargetInvocationException so tests see the real error. None of this can touch a LicenceForm or an AboutBox1, and copying the three methods into each test class would scatter the same reflection code.

I'll move the logic into a small static class that takes the target object and uses target.GetType(), with one set of flags (Instance, NonPublic and Public) for both fields and methods. The existing wrapper methods become one-line calls into it, so current tests keep working unchanged. Using the runtime type is fine here because designer controls such as txtName, labelVersion and textBoxDescription are probably declared on the form class itself. Fields or methods declared privately on a base class would not be found. Matching handlers by name and argument count stays as it was, which works for the click and tick handlers involved.

Broader tests will use this. One drives the licence dialog through btnOK_Click and checks its DialogResult. One checks the About box's version label and description text. One clears a list of several stations through the New menu handler. That last case probably breaks in the program's clear loop, which removes items from listView.Items while enumerating it, so the loop should iterate over a copy. The test should pin down that the list ends up empty with several entries, not just one.